When a polygon with holes is saved through the dialog update endpoint, only the outer boundary is broken into segments in the related segment table (for example `dlg_einzugsgebiet_perimeter`). The hole boundaries are silently dropped, so the stored segments no longer match the saved perimeter. Saving such a polygon should store the boundary segments of every ring, the outer one and each hole, and none that join one ring to another.

The PL/pgSQL routine that splits a polygon into segments reads points only from `ST_DumpPoints(ST_ExteriorRing(polygonGeometry))`. It builds a line from `lastPoint` to each point once `lastPoint` is not null, and uses `path[1]` as the sequence. Interior rings are never visited, so holes get no segments. Dropping `ST_ExteriorRing` and dumping the whole polygon is not enough on its own. The `lastPoint IS NOT NULL` check would then link the last point of one ring to the first point of the next, which creates a segment that does not exist. For a polygon, `ST_DumpPoints` returns paths of the form {ring, point}. So I start a segment only when `path[2] > 1`, which skips the first point of every ring, and I take `path[2]` as the sequence value. That value restarts in each ring. I should probably check whether anything expects the sequence to be unique per parent.

The dialog update test should pin this down. I set `perimeter` on the Liebefeld record to a closed triangle that has a closed triangular hole. The existing `bemerkung` assertion stays. Then I count the rows in `dlg_einzugsgebiet_perimeter` for that `g5_gid_`, using a query factory built from the alias's connection string. Each ring has four points with the first and last the same, so each gives three segments, and I expect exactly 6. Three would mean a hole is still missing, and seven would mean a bridging segment.